Every view model that runs in its own window (the add/modify custom column dialog, create-layer, tool-set scale, manage custom columns, progress) repeats the same window-lifetime code: the open flag, the dialog result, the close request event, the window open/closing/closed hooks and the close helper. The copies can drift apart and must be rewritten for each new dialog. I want this behaviour written once and shared by all window view models, with no change in how they behave.

Right now AddModifyCustomColumnViewModel derives from ViewModel and implements IWindowViewModel itself. It declares RequestedClose, IsOpen and Result with private setters, and OnWindowOpened and OnWindowClosed, which flip IsOpen. It has an empty OnWindowClosing and a private Close(BBDialogResult) that stores the result and raises RequestedClose. CreateNewLayerDialogViewModel, ToolSetScaleViewModel, ManageCustomColumnsViewModel and ProgressViewModel carry the same block. I will move it into an abstract WindowViewModel that derives from ViewModel and implements IWindowViewModel, and each dialog will inherit from it. I prefer a base class to a helper object or an extension because the interface requires events and properties on the type itself, and the subclasses need to call Close. So Close becomes protected. I also make Result's setter protected, so a subclass can still set a result without raising a close.

INotifyPropertyChanged and each class's own PropertyChanged event stay where they are. Those classes still declare and raise it themselves, and so does the private OnPropertyChanged helper in this dialog. The OK and Cancel command setups should keep calling Close(BBDialogResult.OK) and Close(BBDialogResult.Cancel) unchanged, since the base method has the same name and signature. I still need to check for other IWindowViewModel implementers to convert, and for any using directives that are now unused. A test should open and close the window and check IsOpen. It should run OK and Cancel and check that Result matches and that RequestedClose fires exactly once.